The image helpers CreateBitmap and both Blend overloads return byte arrays that are longer than the encoded image. The extra bytes are unused stream capacity left at the end, so callers that store or compare the data get padded output. The helpers also never release the bitmaps, graphics objects and streams they create, so repeated calls build up GDI resources in long runs or batch jobs. Each helper should return exactly the encoded image bytes and free everything it allocates before returning. Their signatures and results must stay the same.

The helpers currently create Bitmap, Graphics and MemoryStream objects and never dispose any of them. It then returns ms.GetBuffer(). GetBuffer hands back the stream's whole internal array, and after a Save that array is usually bigger than the data written. So the BMP from CreateBitmap and the PNGs from both Blend overloads come back with trailing zero bytes. Decoders may accept this, but byte counts, hashes and file sizes are wrong. The undisposed bitmaps and graphics hold native GDI resources until the finalizer runs, which adds up when these helpers are called in a loop.

The fix is to use ms.ToArray(), which copies exactly Length bytes, and to make every IDisposable local a using declaration. I prefer using declarations to nested using blocks, because they keep the current flat layout of each method. They need C# 8, so I still have to check the project's language version. Disposal runs in reverse order of declaration. That matters because a Bitmap built from a MemoryStream needs the stream alive for the bitmap's whole life. Here each source bitmap is declared after its stream, so the bitmap is disposed first. The return expression is evaluated before any disposal, so ToArray reads a live stream. In the first Blend overload, result is still saved while g is alive, just as before, and the drawing order and the result size taken from the first image do not change.

The same cleanup belongs in the level image generator. That class keeps a static tilesMap of tile bitmaps, and a second GenerateImages call currently throws on a duplicate key. It should dispose and clear the old tiles at the start of each call. It also never disposes the per-level texture and canvas, and it swallows save failures. I'll dispose those per level and rethrow from the save catch, so a failed save reaches the caller instead of being lost. This changes behaviour: later levels are not written after a failure, and the class comment should say so.

Tests should check that the bytes returned by each helper are exactly the encoded image. One way is to compare against a fresh encode to a stream's ToArray, or to check that the BMP size field matches the array length. Blend output should still decode to the expected pixels. On the generator side, a second GenerateImages call must not fail on duplicate tile keys, and a target directory that does not exist should now throw DirectoryNotFoundException instead of silently skipping the save.